The job tests only check that a run starts. Stacking a stone, perfect stack-ups, dying on an obstacle and the other player jobs have no tests. The test helpers also give no way to steer which kinds of things spawn, so a test cannot count on a plain stone or a given obstacle coming next. Exceptions that the game scripts throw during the loop go to the error output and go unnoticed, so a test can pass while the game is broken. I want to be able to write these job tests and have them fail on any script error.

Right now the static Play helper's Start loads the custom config, lets the caller change it, and builds a Session that writes to TextWriter.Null. Whatever the scripts throw goes to the console's error stream and no one reads it. The existing helpers can wait for an obstacle to near the center and tap. They do not stack a stone and confirm it, they do not let the player die on purpose, and they have no ready-made config changes. Session now tracks the obstacle that came last as Coming, which gives a test the thing it is about to meet.

I'll have Play own a static StringWriter named Errors. Start clears it and points Console.SetError at it, so every test begins clean, and JobTests can assert in Dispose that it is still empty. I'm keeping one shared writer rather than one per session because Console.Error is process-global anyway. The catch is that tests running in parallel would mix their output, so the test collection probably needs to stay serial.

For spawning I'll add config mutators. StonesOnly disables Obstacles and SlowStones. ObstaclesOnly disables SlowStones, raises the Obstacles probability multiplier, and disables the spiky-stone and ball groups except the one asked for. Passing null disables both spiky stones and balls, which leaves fragile stones. Whether obstacles come only every other time is what I expect from the spawner; that still needs a look. Stack casts Coming to Stone, taps with a lead, and waits until the score goes up. That means it relies on a stacked stone always raising the score. Die waits until the player is dead. The tests should pin down the score, the HUD text, the stack height, the follower top, the zoom index, and that the error output stays empty.